Accent stripping misses uppercase Vietnamese letters, so "ĐƯỜNG" keeps its accents; the code itself notes that "Đường" becomes "Đuong". Uppercase accented letters should lose their accents and stay uppercase. Separately, a find list with stray leading, trailing or doubled spaces should behave exactly like a cleanly spaced one. Users type these fields by hand and should not be penalised for extra spaces.

The accent-stripping loop compares each character only against the lowercase table `s`, so any uppercase letter passes through unchanged. Listing uppercase forms as well would double a table that must stay aligned with `r`. Instead I match on `Char.ToLower(c)` and, when `c` was uppercase, write `Char.ToUpper(r[j])`. That keeps the table as it is and preserves the original case. The test should run with title-casing off, so case handling is isolated: "ĐƯỜNG Phố.txt" must become "DUONG Pho.txt", with the mixed case of the second word kept.

The replace text is split on single spaces into tokens. Leading, trailing or doubled spaces therefore yield empty tokens. Passing an empty old value to a string replace probably throws, or at best does something odd, so the rename code needs to skip empty tokens. I still need to check how that path splits and loops. The tests should show that " _  -copy " produces the same "my file .txt" as "_ -copy". The replace-before-strip case should also get trailing spaces on "bản_sao" and still give "Anh Duong.txt". That pins the skipping on the overload that also strips accents and title-cases.